On the leave application list screen, the code that builds each row uses local names that misdescribe what they hold. The label showing the leave dates is called leaveReason. The label showing the duration is called appComment, and it sits right next to code that really does handle reasons and comments. The back-button tap handler is named as though it opened the profile, and the profile request result carries a picture-related name. Anyone maintaining this keeps misreading it. The names should match what each thing does, and the screen should behave exactly as it does now.

Each leave entry gets a small stack of labels. After the application type label, two more labels are created with the same black text and 20-unit side margins. When halfdaytype is "-", empty or null, the first gets the start and end dates and the second gets "Duration: " plus v.duration plus " days". Otherwise the first gets the start date with the half-day type in upper case, and the second is fixed at "Duration: 0.5 days". Both are then added to appListInner in that order. The trouble is the names: the first is leaveReason and the second is appComment. Just below, the code adds separate rows only when v.reason and the comment are not the empty string. So a reader sees "reason" and "comment" twice with two meanings, and it is easy to edit the wrong label.

I will rename the first label to leaveDates and the second to leaveDuration, and call the temporary string durationText instead of leaveCommentDet. Further down, the TapGestureRecognizer named tapProfile is attached to hBar.hBackMenu. Its handler sets LeftPanel.Opacity to 0 and awaits Navigation.PopAsync, so it is a back handler and becomes tapBack. I will shorten its comment to match. In the profile loading code, the value returned by gtr.sendRequest(param) is called getViewProfilePic, but it is the whole profile response. The code reads its "results" entry, then "object", and deserializes that into CProfile. It becomes profileResponse.

I considered extracting a helper for the repeated label setup or merging the two duration branches. But this is meant to be a pure rename, and restructuring would mix behavioural risk into what should be an obviously safe change. The quirks stay as they are and are outside the scope of a rename. The half-day branch still ignores v.duration, a null reason or comment still adds a row with only its prefix, and a missing key in the response still throws into the catch that shows an alert. The existing comments describing those quirks still hold under the new names.

Every use of each local has to move with it: declarations, the Text assignments in both branches, the Children.Add calls, the GestureRecognizers.Add call, and the dictionary lookup on the response. All of these are locals inside the method, so nothing outside the file can reference them, and the compiler will flag any use I miss. I should also check that no other local in those scopes already uses leaveDates, leaveDuration, durationText, tapBack or profileResponse.

Tests, or a manual check, should confirm the output did not change. A full-day entry should show the date range and "Duration: N days". A half-day entry should show the start date with the upper-cased type and "Duration: 0.5 days". The labels should appear in the same order under the application type. Tapping back should still hide the panel and pop the page, and profile loading should still deserialize or raise the same alert on a malformed response.